The waiting message helper `CR_sExibeMsg` only lets a caller close the message by calling it again with mode 1, and it returns a meaningless 0. Some callers need a handle from mode 0 that, when ended, closes the message on its own. This matters where code is written around stopping a worker rather than making a second call. Calling again or using mode 1 must still close the message.

Today `CR_sExibeMsg` disposes any message held in `mMsgEspera`. In mode 0 it then creates a small borderless form centred on screen, shows it and refreshes it. It always returns 0 as a Short, so the caller gets nothing to hold on to. My plan is to return a `System.Threading.Thread` instead. It is a background watcher that polls every 100 ms until the form it captured is disposed. In its Finally block, it disposes the form if it is still alive. That covers the case where the caller aborts the thread. A mode 1 call or a new call disposes the form directly, and the watcher then simply sees IsDisposed and exits. The form belongs to the UI thread, so the watcher must not dispose it itself. It goes through `BeginInvoke` and swallows failures, since the handle may already be gone. The watcher captures a local copy of the form rather than reading `mMsgEspera`, so a later call cannot make an old watcher close the new message. IsBackground keeps it from holding the process open.

Mode 1 now returns Nothing. Every caller that stores or compares the old Short result needs a look. Whether `Thread.Abort` is supported on the target runtime also needs checking. Tests should cover four things: aborting the returned thread closes the form; mode 1 closes it and the thread ends; a second mode 0 call replaces the first message and the first thread ends; and mode 1 returns Nothing.